The shared test container only passes a few calls through to the real Ninject kernel: Bind, Get<T> and TryGet(type). A fake that a test sets is honoured only on those paths. Any other way of asking the container for a service either isn't available or skips the fakes. Tests should be able to use the container like any Ninject kernel and still get the fake for any service they ask for directly. Services built as constructor dependencies should keep coming from the real bindings.

Today TestServer implements IKernel by holding a private StandardKernel and forwarding to it. Get<T> and TryGet first look up the requested Type in the Fakes dictionary and fall back to the wrapped kernel. So the fake check lives in those particular methods. Any other resolution path goes to _kernel without it, including other overloads, the extension methods and named requests. The wrapper also has to keep up with IKernel by hand. Dependencies that the wrapped kernel builds for a constructor never see the fakes, because that kernel resolves them itself.

I want the check at the point every resolution passes through. So I make TestServer derive from StandardKernel and override Resolve(IRequest). When a fake exists it returns a single-element sequence holding it, and otherwise it calls base. To keep the current behaviour, the fake applies only when request.ParentRequest is null, meaning it was asked of the container directly; constructor dependencies still resolve on the bindings. The try-style calls probably ask CanResolve before resolving. A fake for a service with no binding must therefore count as resolvable, so I override both CanResolve overloads with the same root-only condition. The lookup keys on request.Service, the same exact type the dictionary used before.

Get<T> and TryGet are no longer instance methods. They become Ninject's extension methods, so the test files that call them need using Ninject. A test should pin down three things. Get<T> returns a set fake. TryGet of a faked type with no binding returns the fake, not null. A bound service whose constructor takes a faked type still receives the bound implementation.